When a user picks "front" or "back" in the brand-scheme photo popup and no camera or photo capture is available, the loading overlay stays on screen indefinitely. If the photo step throws, the error is lost silently and the overlay is also left up. The overlay should always close, and on failure the user should see a readable error message.

Both popup callbacks call `TakePhoto(true/false)` without awaiting it. The existing comment says this is on purpose, so the popup callback returns at once. The cost is that any exception inside the task is unobserved and nobody sees it. Inside `TakePhoto` a loading overlay is opened before `CrossMedia.Current.Initialize()`. The early return when `IsCameraAvailable` or `IsTakePhotoSupported` is false then leaves that overlay up, and the comment there admits as much. Those are two separate paths that strand the user: the capability check and any thrown failure.

I want to keep the callbacks fire-and-forget rather than making them async and awaiting, so the popup behaviour stays the same. I'll add a small `async void` wrapper that awaits `TakePhoto` inside a try/catch. On exception it closes the overlay via `BelroTor.LHTips.instance.OnClose()` and shows `DisplayAlert` with `ex.Message`, using the existing cancel resource string for the button. In this case `async void` is acceptable because every exception from `TakePhoto` is caught inside it. Both callbacks switch to the wrapper. The capability early return also needs its own `OnClose()` call before returning. I should check that calling `OnClose` when the overlay is already closed does no harm. A test should cover two cases: when the camera is unavailable, the overlay closes and no alert appears; when `TakePhoto` throws, the overlay closes and an alert shows the exception message.